The web configuration items and the web visibilities are both read by DNI with the same rule. Rows for the application (dni 0) come first. The user's own rows replace them key by key. An application row gets an empty XDNI. Today each of the two LoadXDNI methods repeats that whole loop by hand, and the only difference is how the row is mapped. Someone changing the override rule has to change it in two places and keep them in step. I want one place that defines how these per-key, per-user collections load, and the results must stay the same for both.

Right now both LoadXDNI methods do the same work. They clear their collection, which is Items for the configuration and Visibilidades for the visibilities. They run a cSelect_ with "WHERE dni = 0 OR dni = @dni ORDER BY clave, dni" and walk the rows. If the collection already has a row's clave, they remove it, then add a new cItemConfWeb under that key. The ORDER BY puts the dni 0 row before the user's row for each clave, so the user's row is added last and wins. The small Propietario helper turns a dni of 0 into an empty XDNI. Apart from that, the two loops differ only in the columns they read and the constants they use for visibilities.

The duplication is the real problem. The override rule lives in the WHERE clause, the sort order and the Contains/Remove pair, and it is written twice. I could keep two loops and only share the row mapping, but then the rule would still exist in two copies. What I'd rather do is give each caller the same column shape and let one shared routine on cItemConfWeb do everything. That routine clears the collection, appends the WHERE/ORDER BY to a base SELECT, reads the rows and replaces by key. The caller passes the collection, the database, the base query and the DNI. With one call site for the empty-XDNI mapping, Propietario is no longer needed as its own function, and the check can sit inline.

To reach that shape, the visibilities query aliases its columns so they look like configuration rows: visible AS habilitado, an empty string AS valor, a constant for tipo and true AS modificablexdni. Two of these need a check. The old code used eTipo.Simple_Texto_but_checkbox as the type, so the literal I put in the SQL must be that enum's numeric value. I believe that is 1, but I have to confirm it against the enum before I rely on it. I also need to confirm that the database accepts a literal true and that it comes back in a form CBool converts. The old code passed True directly, so a dialect that returns 1 or a bit is fine, but one that rejects the literal is not. CStr on the empty valor and CInt on the constant tipo should then behave exactly like the configuration columns.

For edge cases, the DNI still goes through CInt(Val(DNI)). A non-numeric or empty DNI becomes 0, so the query returns only the application rows, the same as before. If the user has a row for a clave the application lacks, it is simply added. The WHERE clause is appended to the base query, so callers must pass a bare SELECT with no WHERE or ORDER BY of their own. I'll state that in the doc comment.

Nothing outside these methods should need to change, because the collections end up keyed and filled as they were. I should still search for other uses of Propietario before I remove it. The test helpers are cleaned up in the same spirit. Several test classes each had their own private Entrar that logs in through DefWSControl.aspx, and they now call one shared Navegador.Entrar, so the sign-in step exists once.

A test should pin down the behaviour for both collections. If a clave has both an application row and a user row, the user's values are kept and XDNI is the user's DNI. An application-only row has an empty XDNI. Every visibility item comes back with the checkbox type and marked modifiable by DNI. The existing WFConfigVisib tests, one saving as admin and one where a user sees only the modifiable entries, should keep passing.